Port front-state code compares a connection's status against several unrelated enums: Constants.PatchCordStatus, PortConnectionStatus and DBCommon.ChType. These name the same pending-work-order states differently. Each check should use one shared set of status values, so pending connect and disconnect work orders are recognised the same way everywhere.

In this model the front state is derived from the connection. When Status equals Constants.PatchCordStatus.Attached_WO_C, it becomes WoConnect, or WoConnectPastDue if IsWoPastDue is explicitly true. When Status equals Attached_WO_D, it becomes WoDisconnect, or its past-due form. Other models make the same decision through PortConnectionStatus.WoConnect/WoDisconnect or DBCommon.ChType.Planned/PlannedDisconnect. The work-order code writes PortConnection.Status from PortConnectionStatus as well, under yet other names. A value that means "pending connect" in one place might not match in another. I want every check to use PortConnection.ConnectionStatus. Attached_WO_C becomes AttachedWO, and Attached_WO_D becomes DetachedWO.

The byte cast stays, since Status is compared as a byte here. The nullable past-due handling and the ordering stay untouched. Everything else that reads or writes these statuses needs switching in the same pass. That includes the Attached property that treats a pending disconnect as still attached, and the work-order status transitions. The underlying numeric values still need a look against stored data. A test should set Status to AttachedWO and DetachedWO, with IsWoPastDue true, false and null, and check the resulting FrontState.